The DateOnly and TimeOnly JSON converters each store the formatted value in a throwaway local before writing it. This is part of a wider cleanup of redundant locals and hard-coded strings. The converters should read more directly, and their serialized output must not change.

Both Write overrides, DateOnlyJsonConverter.Write and TimeOnlyJsonConverter.Write, call value.ToString("O", CultureInfo.InvariantCulture). They assign the result to a local named dt and then pass it to writer.WriteStringValue. The local adds nothing: it is used once, right away. Its name even suggests a DateTime, which is a little misleading for TimeOnly. I'll pass the ToString result straight into WriteStringValue. The invariant "O" format stays the same, and so does the comment explaining why it is used, so the JSON output is identical. I am leaving the Read side alone.

This is the same tidy-up I'm doing elsewhere. There I inline the single-use return value in GetPassAndSalt, drop unused locals such as name and roleClaims, and replace the literal claim type strings with named constants. No behaviour should change. A round-trip test is still worth having. It should serialize a DateOnly and a TimeOnly under a non-invariant current culture, check that the strings use the "O" format, and check that they deserialize back to the same values.